The data objects that talk to the database each name the connection entry themselves, as the string "HoleInOneSqlServer" typed inline wherever a database is created without a transaction manager. The same literal is repeated across many classes and many methods. Renaming the connection entry, or pointing the app at a different one, means finding and editing every copy, and missing one breaks only that one call. The connection name should be defined once, in a shared place all data objects use, so every database call resolves the same configured entry.

In this entry class, every data-access method apart from populate (create, delete, get by id, and the two web create/update methods) builds its Database the same way. If a transactionManager is passed, it uses transactionManager.Database so the command shares the transaction's connection. Otherwise it calls DatabaseFactory.CreateDatabase("HoleInOneSqlServer"). The populate method skips the transaction check and always calls the factory. So the connection name appears as a bare string in each method, and the same pattern repeats in the premium, public liability, cancellation, hole-in-one and US classification classes.

The problem is the duplication. Nothing ties the copies together, so a typo or a partial rename would only show up at runtime, when CreateDatabase throws for an unknown entry. The comments already say the name must exist in configuration. Having one definition makes that requirement easier to keep.

I'll refer to a single constant, ProgConstants.HoleInOneDbConnection, in the HoleInOneCommon.Utils namespace, and add a using directive for that namespace to each data-object file. I considered a private const per class, since each class is self-contained. That would still scatter the name across the codebase and would only move the duplication. Reading the name from appSettings would add another config lookup and another way to fail. Since the name is fixed per deployment, a compile-time shared constant is enough. The transaction-manager branch stays as it is. Only the fallback argument to CreateDatabase changes, so behaviour under a transaction is untouched.

The main edge case is the constant's value. For existing deployments to keep working without config edits, it probably has to hold exactly "HoleInOneSqlServer", matching the configured entry. If it differs, every non-transactional call fails at CreateDatabase, and those calls go through the existing catch blocks. I also want to check that nothing else in the project passes the literal directly. A single leftover copy would quietly diverge if the constant's value changes later. Several comments in the other data-object classes still mention "HoleInOneSqlServer" by name. That stays accurate only while the constant holds that value, so I should either reword them or accept that they describe the current value.

Beyond this file, the same swap applies to the other data objects that create databases: property premium, prize premium, public liability and firework liability, cancellation and non-appearance rating, hole-in-one populate and create, and the US classification methods. The Utils class has to define the constant, and each file needs the using line added, or it won't compile. Stored procedure names and parameters stay as they are.

A test should pin down that the shared constant equals the connection entry name present in the application configuration, so a rename cannot happen on only one side. I'd also cover one call per path: a method invoked with a null transactionManager should resolve a database through the constant, and the same method with a manager should still use the manager's Database, showing the transactional path is unaffected.